The world-time cards still reference the shared UI library through its old name: the old library namespace, the Casio-prefixed image, button, image-button, label and theme types, the status-bar height constant, and the watch-menu mode and its change, fade and prepare calls. The shared library and the watch view are being renamed to the Dordario naming, so these cards must follow or the app stops building. The card's layout, animations, automation IDs and behaviour should stay exactly as they are. Only the names it depends on should change, consistently with the sibling world-time cards.

This card (HomeWorldtimeCardQXSD9) builds its whole UI from the shared library. It pulls that library in through the CASIO_Lib namespace and declares its fields as CasioImage, CasioImageButton, CasioButton and CasioLabel. In InitContent it gets a CasioTheme from App.Model.AppTheme() and colours the guide label with CasioLabel.ThemeKey. In layout it offsets the cancel button and the message label by CasioViewConstants.STATUS_BAR_HEIGHT. It also drives the watch view through ChangeCasioMenuMode, FadeCasioMenuMode and Prepare4Transition, always with WatchView.WatchMode.CasioMenu_WorldTimeTop.

The need is a rename across the project. The library namespace becomes DORDARIO_Lib and every Casio-prefixed type, constant and watch-mode member takes the Dordario prefix. The sibling world-time cards (QXGY8, QXSQ9, QXTF7) are getting the same treatment, including the field types, the theme type and, in one case, the event-logger namespace. If I leave this file on the old names, it references symbols that no longer exist once the library side is renamed. So this is a mechanical rename and nothing more.

I could add type aliases, or keep the old names as thin shims in the library, and leave this file alone. But the siblings are being edited directly, and a mix of old and new names would be confusing. Shims would also need their own cleanup later. Renaming in place keeps everything consistent. The non-prefixed pieces stay as they are: BraroVex, Xamarin.Forms, ObvaLix.Resx, BoxView, LoadingOverlay, City, CardItemElement and the WatchView methods without a vendor prefix, such as Prepare4Transition itself. Only its mode argument changes.

I need to touch every occurrence: the using directive, the eight field declarations, the theme local, the constructors in InitContent, the ThemeKey reference, both STATUS_BAR_HEIGHT uses, and the five watch-mode call sites. Those are the page-transition path, the appear path with its fade lambda, and the two places that reset the watch view to opacity 1.0. It would be easy to miss one, because the method name and the enum member each carry the prefix separately. Image sources like "cmn_timebase_worldtime", the AutomationIds and the localized resource text stay untouched. I must not rename asset names or test IDs by accident. This only holds together if the library and WatchView really do expose ChangeDordarioMenuMode, FadeDordarioMenuMode and DordarioMenu_WorldTimeTop, plus DordarioViewConstants and DordarioTheme. That still needs a check on the library and watch-view side, which are probably changing alongside this file.

Behaviour has to stay identical. The y position of the cancel button is 39 minus the centering term minus the text size plus the status-bar height. The message label sits at 65 + 15 plus the status-bar height, minus 30 on 4:3 screens. Both keep the same arithmetic, with only the constant's owner renamed. The animation ranges and the ConnectingWatch check don't change either.

As for verification, the main check is that the solution compiles with no remaining Casio references in this card or its siblings. A quick search for the old prefix should come back empty across these files. UI tests that drive ATButton_Send, ATButton_Cancel, ATButton_Swap, ATImage_Disclosure and ATLabel_Guide should pass unchanged, since the automation IDs stay the same. A visual check of the swap transition would confirm that the watch view still enters and fades the world-time top menu mode.